Firmware versions written as two dot-separated hex parts are combined wrongly. "0A.10" comes out as 0x1A instead of 0x0A10, so the check against 0xA200 picks the wrong order for newer modules. Separately, the first-update write-back of the DO power-on value runs even when the read before it failed. That pushes a bad value to the module and into rtuDO. Both should behave correctly.

The two-part version string is parsed by adding the hex value of each part. That collapses distinct versions together, and a version like "A2.00" gives only 0xA2, far below 0xA200. The comment above the parse even documents the sum, which is the bug. The first part has to become the high byte. I'll shift it left by 8 and add the second part, so "0A.10" yields 0x0A10, and I'll fix the comment to match. The single-part decimal path and the offline default of 0 stay as they are. A test should pin down that "0A.10" gives 0x0A10, that something like "A2.00" reaches 0xA200 and selects the newer order, and that offline still gives 0.

In the DO power-on block, the SetDOPowerON write-back is guarded only by !io.hasFinishFirstUpdate. The comment says it runs whether or not the read succeeded. On a failed read it writes a garbage value to the module and mirrors it into rtuDO. I'll also require ret == 0, so a failed first read writes nothing. I'll update the comment to match. hasFinishFirstUpdate probably stays false after a failure, so a later successful read would still do the write-back, but that needs a look.